The selection object returned by `Project.O()` and `GetSelection()` exposes its queries under opaque single-letter names: `D()`, `B()` and `b()`. Callers in the drawing view, containers and commands are hard to read, and `B()` and `b()` differ only by case, which invites mix-ups. The selection queries should have descriptive names so that each call site says what it is checking.

In this file the selection object is queried three ways. `D()` is used in the additive-drag check and in the nudge refusal, where the nearby comment says the nudge is refused "when the selection is empty", so `D()` is probably an emptiness test. `B()` guards a call to `b()` that yields an `IPositionedObject` to move. Other callers use the same pair: they check `B()` and then take `b()` as `ChartSettings`, and the rename logic's comment speaks of "the single already-selected item". So `B()` means exactly one item is selected and `b()` returns the first item. I am renaming them `IsEmpty`, `IsSingle` and `GetFirst` rather than adding wrapper methods or helpers, because the old names carry no meaning worth keeping.

Every call site has to move with the rename, in this file and across the commands and containers code, including the `V().O()` and `GetSelection()` paths. Behaviour must not change. The nudge still refuses when the selection is empty and the handle check fails. The move still does nothing unless `IsSingle()` holds. Existing tests should pass unchanged. I still need to confirm that `D()` really means empty, for example with a test asserting that `IsEmpty()` is true for a fresh selection and false after adding an item.